The payment wait popup should create the payment as soon as it opens and then check its status automatically. On systems older than version 6.2 it cannot check automatically, so it must tell the cashier that and leave confirmation to their button. Nothing currently verifies either behaviour, so a regression would go unnoticed.

WaitPaymentPopupModel takes the order, the sum, the point of sale, operations and the view manager. It should create the payment in its constructor and expose that through IsCreated. Then it either starts polling, or on an OS version below 6.2 puts a text starting with "Автоматическая проверка платежа недоступна" into PopupText. I want a test that builds an order through the fake terminal, opens the model inside an FpsPlugin scope, and checks both paths. It should call OnClose at the end so polling stops before the plugin is disposed.

The test cannot run to a confirmed payment. OnPaymentCompleted calls Dispatcher.Invoke(Action), and Mono's WindowsBase lacks it. So on the polling path I only wait, using the existing WaitFor helper, for the log line starting with "Автоматически подтвердить оплату не удалось". That line proves a poll happened and failed without confirming. Under Mono, Environment.OSVersion reports the kernel version, so the test has to branch on the same 6.2 threshold the model uses rather than assume one path.